In the networked player code, some variable names are misleading. NetworkPlayer calls a position difference "velocity", and the ground-check script uses opaque names like a1, a2 and dist3. This makes the interpolation and animation logic hard to read. The names should say what the values actually hold, and behaviour must not change.

In NetworkPlayer, both interpolation branches compute targetPos minus transform.position (or targetLocalPos minus transform.localPosition, when onmovingpl is set). They store the result in a local called velocity and compare its magnitude against interpDistance. That value is a displacement to the target, not a rate, so the name suggests physics that is not there. I am renaming it to toTarget in both branches. Each branch scopes its own local, so using the same name twice is fine. The comparison, smoothing clamps and Lerp calls stay exactly the same.

Alongside this, MpGroundCheck gets matching renames: dist3 becomes distRayCast, a1/a2 become moveAngle/localMoveAngle, and isSurfModeTest becomes isSurfMode. dist3 and the angles are public fields, so Unity serialization is a concern. A value tuned for dist3 in the inspector probably resets to the 1.1f default unless FormerlySerializedAs is added, so I need to check the scenes and prefabs. Any other scripts that reference these fields also need a look. Runtime values can change if the renamed serialized fields reset, so checking that interpolation and animation behave the same is not enough.